Several views and export tasks still use the old names for quantities, statuses and groups. These include QuantityEnum.TOTAL, MIN/MAX, Minimum/Maximum/Average, PQZStatus.Normal and Group.Waveform. Those names no longer match the renamed enumerations. The Total quantity series in the investigation chart should keep fetching its points and nominal value from the renamed total quantity, so the code builds and behaves as before.

In the QuantityType.Total branch of this view model, GetPoints and GetNominal are both passed QuantityEnum.TOTAL. GetPoints returns a tuple: the status goes to parameterDataSource.Status, and the point list goes to wrapper.AssignData. The quantity enumeration now uses Q-prefixed members, as the other call sites already show with QMIN, QMAX and QAVG. Because of that, TOTAL probably no longer resolves and the file will not compile. The fix is a straight rename to QuantityEnum.QTOTAL in both calls. The status handling and the point assignment stay the same.

I want the rename applied consistently. If GetPoints and GetNominal asked for different quantities, the nominal line would drift from the plotted data. The same sweep has to cover PQZStatus.Normal→OK, Group.Waveform→WAVE and the summary and export callers. I should still check the other cases in this switch, such as PeekOrDip, against the renamed enum. A test should confirm that a Total series draws the same points and nominal as before.